Tapping an element beside the currently selected one in the cover flow does nothing. The element should slide into the selected position, the way a user of a carousel expects. The cover flow's delegate should still hear when a touch on the cover flow ends.

After the constructor adds the elements as children and calls LayoutElements, the cover flow sets up no touch handling of its own. A tap on a side element is never turned into a selection. I plan to set the touch-began override so the cover flow claims the touch only while mIsActive holds, and record that in m_IsTouchBeginHandled. The touch-ended override then checks elements that are not at mSelectedIndex and are visible. It takes the first one whose GetTouchRect contains the first touch's currentPoint and calls CoverFlowSlideToIndex with that index and 0. I am not sure what the 0 argument means, so I need to check it gives the slide I want. Doing this at touch end rather than touch begin does not stop a begun drag that ends on a side element from being mistaken for a tap.

Touches that began while the cover flow was inactive must not select anything, which is why the loop depends on m_IsTouchBeginHandled. Hidden elements must be skipped. A tap on the selected element itself should not re-slide. Overlapping rects resolve to the lowest index, which is probably fine but is worth a look. mDelegate.CoverFlowTouchesEnded is still called whenever a delegate is set, whether or not anything was hit. The return value reports whether the begin was handled. Tests should pin down four things: a tap on a visible side element selects it, a tap on a hidden one is ignored, an inactive cover flow ignores taps, and the delegate callback always fires.